Ball projectiles misbehave when more than one is on screen or when one is fired again. All balls share one animation, so one ball exploding or having its shadows cleared changes every other ball. After a ball is destroyed it comes back with only 5 hits instead of 10. A ball that is mid-explosion is cut off as soon as it drifts past the floor or the right edge. Each ball should animate on its own, start every shot in the same state with its full hits, and finish its explosion.

Right now the ball keeps its AnimatedTexture in a static field, projectile1, so every ball instance draws from one shared animation. When one ball explodes, its switch to explosion frames shows up on every other ball, and calling ClearShadows in the fire path clears shadows for all of them. DestroyProjectile also sets hitCounter to 5, while the constructor sets it to 10. That means every ball after the first shot gets half the hits. The constructor's comment even records the 5 as if it were intended. The fix is to make projectile1 an instance field and have DestroyProjectile restore 10, matching the constructor.

Once each ball owns its animation, nothing resets it between shots. A ball that exploded would still carry the explosion's animation type, its done flag, frame count and current frame into the next shot. So the fire path has to put the texture back into a continuous, single-frame, not-done state with CurrentFrame 0 and anim_delay 0 before the ball flies. I could reload the texture instead, but that is heavier and the values are simple to set. Other code that depends on the old shared state probably needs a look.

The out-of-bounds check mixes || and && without parentheses. Because && binds tighter, the live-state test guards only the top-bound case. The floor and right-edge tests therefore destroy an exploding ball and cut its animation short. Grouping the three bound tests in parentheses makes all of them require paction.live, so an explosion plays through. There is also a sound instance leak. DestroyProjectile and ExplodeProjectile stop myFireBallSound but never dispose it, and ExplodeProjectile then creates a new instance over the old one. I will dispose it after Stop in both places. I need to make sure nothing touches the disposed instance before it is recreated; that likely depends on the fire path creating a fresh one.

Tests should check several things. Two balls in flight keep independent frames when one explodes. A ball fired after an explosion starts at frame 0 with done false. hitCounter is 10 after DestroyProjectile. An exploding ball below the floor or past the right edge is not destroyed, while a live one is.